The battle tests and the code under them are hard to follow. The battle helpers and container types they use have short names like yd, xl, uz, std.at and std.m that say nothing about what they do or hold. Reading a test means tracing every call back to its body just to learn that one call reserves a row and another inserts into a tile list. I'd like these helpers and types to have names that describe their role: tile row, tile grid, tile list and its iterators, object list, action. The tests should then read plainly. No behaviour should change.

Right now the battle tests build a BattleTile from a SiteTile through Module.adp. They reserve and fill a row of tile pointers with yd and yf, and reserve and fill a grid of those rows with xl and xn. They check sizes with xj and yb, copy rows with aav, assign one row over another with abn, and tear the grid down with wi. The list test builds nodes with vw, makes iterators with uq and ur, inserts a range with uz, then clears with uk, destroys with tr and tidies with ub. The object list uses wm and wn, and the action uses tg and th. The types are just as opaque: std.at is a row, std.ba a grid, std.m the tile list, and std.ab holds its _Node. Each test works, but nothing in it tells a reader what it is exercising.

The need is only readability. The tests already mix opaque calls with named ones such as Module.ListConstruct, SiteTileConstruct and TargeterGetTargets. So the codebase already has a naming style of thing, then operation: Construct, Destruct, Buy, Size, Assign, UninitializedFill, UninitializedCopy, Clear, Tidy, Insert. I want to give the remaining battle helpers names in that style, like BattleTileRowBuy, BattleTileGridSize, BattleTileListInsert and ActionDestruct. I also want to give the container types matching names, BattleTileRow, BattleTileGrid, BattleTileList, BattleTileListNodeBase and BattleObjList.

I could leave the short names and add descriptive wrappers or aliases beside them. I don't want that, because it leaves two names for every operation, and the opaque one stays the real one that the other Module methods call. Renaming in place keeps a single name per operation. Doc comments that point at another method, such as one that refers to the short-or-heap rule of tu, should then name the new method too. Parameter names like b read better as self, and I'll change them where I touch a method anyway.

A few details need care. Some helpers are overloaded on an iterator-tag parameter, for example the row-range destroy that forwards to itself with a _Nonscalar_ptr_iterator_tag. Both overloads must get the same new name, or the forwarding call breaks. Nested types stay nested: _Node lives under the renamed node-base type, and iterator and const_iterator under the renamed list type. The raw memory handling in the tests must stay exactly as it is. That covers the 16-byte row stride, the first and last pointers at offsets 4 and 8, the list head at offset 4 and the count at offset 8, and the 12-byte node allocations. None of this is about the names.

The rename reaches well past this file. Every Module partial that defines or calls these methods has to follow, and so do the allocator types the helpers take, such as the row and tile allocators. The Program entry point, which also calls adp and the colour and unit helpers, has to follow as well. Any other test files that use the old names probably need the same sweep, so I'll search for each old identifier before calling it done. A missed caller is a compile error, not a silent difference, which makes the sweep checkable.

For the tests, I keep every assertion as it is, so they keep pinning the same behaviour under the new names. That means the grid size of two, each row getting its own copy of the tile array, and the copy returning its end pointer. It also covers assign shrinking a row to one element, and grid destruct zeroing the three pointer words starting at offset 4. On the list side, it covers insert keeping order, clear emptying, destruct zeroing the head, the object list starting empty, and the targeters returning empty lists before the action is destroyed.